The user menu now has one fewer entry before the store selection, settings and driver items, while login stays first. The device job tests still pick menu entries by their old positions, so they open the wrong screens and fail. They should reach the intended screens again: store selection for customers, settings for the admin, and the driver's screen.

These tests drive the app through command strings. "item lstUserMenu N" picks the Nth entry of the user menu. The customer store test uses index 3 to open SelectStoreActivity. The admin test uses index 10 to open SettingsActivity. In the driver tests, the shared helper uses index 2 after logging in. Index 0 is still the login entry, since every login sequence taps it and then types into etTxtEmail. So the entry that is gone sits after position 0 and before all of the others, and each of those indices has to drop by one: 3 to 2, 10 to 9 and 2 to 1.

I could make the tests pick entries by label instead of position. But the command vocabulary only seems to support indices, and adding that is beyond this fix. The existing assertions already check the result: replies[7] must contain "started SelectStoreActivity" or "started SettingsActivity", and replies[8] must contain the matching "finished" message. A wrong index fails there. Other tests that use lstUserMenu with an index above 0 still need a look, because they probably shift too.